Local variables across the character and effects scripts have throwaway names such as `g`, `ts`, `ph`, `em`, `efect`, `bott`, `block1`, `vector`, `a` and `test`. These names say nothing about what the variables hold, which makes the gameplay code hard to read and review. Give them descriptive names without changing any behaviour.

In the character controller, both jump paths spawn the pooled "Effects/Jump" object into a local called `g`. One is the plain jump. The other is the variant that checks the 0.4 s delay and `allowJump` itself. Each path sets the object's position to two units below `charParts.head` and its rotation to -90 on X. The name `g` tells a reader nothing about what it holds. I'll rename it to `jumpEffect` in both methods. The two locals sit in separate method scopes, so using the same name twice causes no clash. The spawn call, the offset and the rotation all stay exactly as they are.

I keep this a rename only and do not pull the duplicated spawn code into a shared helper. A helper would mix behaviour restructuring into a readability pass, and the two methods already differ in how they gate the jump. The same treatment covers the sibling scripts: `ts`/`ph`/`em` in BodyPart, `efect` in MPBodyPart, `bott`/`block` in MPGame, `a` in HeadForcer, and `test` in Bullet. Any comments that mention an old name need updating too, such as the worked example in HeadForcer. There is no new logic to test. The check is that the project compiles and that jumping still spawns dust at the same position and rotation.